Card names only show up if their localization keys are stored in upper case. The lookup key is upper-cased before the lookup, so keys in any other casing find no name. Keys should be looked up exactly as authored, and the displayed card name should still appear in capitals. The collection tests should check the names as they are now displayed.

In the card-name visualization, OnDisplay builds the key as "<key>-name" from Item.LocalizationKey. It calls ToUpper on that key and then passes it to localization.Reference.GetString. The comment there admits the catch: localization keys must be stored upper-case. A mixed-case key simply fails to resolve. What we want is upper-case display text, not upper-case keys. So I move ToUpper to act on the string GetString returns, and I rewrite the comment to say that the looked-up name is what gets upper-cased. The alternative is to keep forcing keys to upper case and rename the entries, but that keeps the fragile rule alive. Existing key data and other lookups that depend on the old casing probably need checking.

Since the visible text is now capitalized, the collection tests in CollectionTests compare against "MILITIA", "CAPTAIN", "RALLY" and "CARRION BEETLE" instead of the mixed-case names. These checks run after opening the collection, after paging, after changing the sort dropdown and after changing the filter dropdown. They pin down that the names resolve at all, which proves the key lookup works, and that the displayed text is upper-case.